Two problems need fixing. If two enemies reach the player in the same moment, the death runs twice, and the player loses an extra life on a single catch. Also, regenerating the grid in the manual AI tool a second time goes wrong: its cleanup removes the grid's parent object along with the old boxes, so the new boxes do not come out cleanly. One catch should cost one life, and regenerating the grid should reliably rebuild the same boxes.

Right now `PlayerController.Dead` sets `_IsDead` and starts the `Reload` coroutine every time it is called. With two enemies touching the player in the same frame, it probably gets called twice, and two reloads take two lives. The simplest fix is to return early when `_IsDead` is already true. Dead is likely called from several places, so putting the guard inside Dead is better than trying to dedupe at each enemy. The new test sets up enemies on both sides of the player and checks that the sprite blinks off, that `_IsDead` is true, and that after the reload the scene is StatsMenu with lives at 1, meaning one life was lost.

In `AIManagerManual`, when `_Gen` is set, the cleanup loop uses `GetComponentsInChildren<Transform>`. That list includes the parent itself, and the only thing spared is " GridBox". So the parent gets destroyed unless it happens to have that name. I will skip the parent explicitly. I will also switch `Destroy` to `DestroyImmediate`, because this tool runs in edit mode, where Destroy is refused. The existing test gets a second step: rename the parent to "Grid", regenerate, and assert the boxes are exactly "0,0" and "1,0".